The tutorial test in this file and the tests that use TapTests.TapIcon reach a marker's HUD icon in two different ways. Here, a private helper turns the player with the look touchpad until the icon appears and then taps it. The shared TapTests.TapIcon instead points the player at the marker through Movement.LookAt and taps straight away. Two copies of "tap a marker icon" can drift apart, and only one of them drives the game the way a player does. There should be one shared way to tap a marker's icon, and it should use the touchpad approach.

This tutorial test file has its own private TapIcon. It gets the look touchpad from ActionTests.Controls(game). Then it keeps asking TapTests.Icon for a visible button that matches the marker predicate. While none is found, it drags the touchpad 30 units horizontally, waits two frames, ends the drag, and tries again, up to 40 times. After that it invokes the button's onClick and waits one frame. TapTests has an internal TapIcon with the same signature. That one resolves Movement and calls LookAt on the marker's position taken from HudMarkerManager, then clicks Icon(game, which) at once, with no wait afterwards.

The two helpers share a name and a purpose but behave differently. The shared one sets the camera directly, which skips the input path a player uses. It also does not wait after the click, and the callers here depend on that wait: the loot helper resolves a panel right after tapping and checks whether it is active. The version that turns with the touchpad is the more faithful one and is the one the tutorial flow uses. So I want that behaviour in the shared place, not a second copy kept only here.

My plan is to move the touchpad loop into TapTests.TapIcon, along with the doc comment that describes it, and delete the private copy. Inside TapTests the call becomes plain Icon(game, which), since it is now in the same class. Every call in this file then changes to TapTests.TapIcon. That covers the loot helper, the campfire, the tutorial island, the repeated taps on the zombie, and the return to the raft. Once the private helper is gone, the System import (for Func) and Markers.Models (for Marker) are no longer needed here, so I remove them. TapTests will need System, Marker, Button, PointerEventData and Vector2 in scope. It probably has most of these already, since the old signature used Func<Marker, bool>, but I still need to check the UI and EventSystems imports there.

I could keep LookAt and add a short touchpad nudge as a fallback. That would still leave two ways to aim, and the code would be harder to reason about. A plain loop is clearer.

Edge cases carry over unchanged. If the icon never appears within 40 drags, icon stays null and the onClick call throws a NullReferenceException. That is an abrupt failure, but at least it fails loudly. The loop also only ever turns one way. A marker that is behind the player is still reached, as long as 40 drags of 30 units sweep past it, but I have not checked that they cover a full turn. The other callers of TapTests.TapIcon lose the LookAt aiming and gain the extra frame after the click. I need to look at each of them, because a test that relied on a precise facing from LookAt, for example a campfire placed right in front of the player, might now stop at a different angle.

To verify, I run the tutorial test from start to finish and every test that calls TapTests.TapIcon. Each should still open the expected panel or window after the tap: the drop container, the manufacture panel, the swim-to-island window, and the back-to-raft popup. The repeated zombie taps should still reach the loot icon within their 30 tries.